In the PvE boss damage handling in SGGameManager, the split damage entries sit in a local variable named just `array`. That makes the ranking loop hard to follow. Give it a name that says it holds boss damage entries. Sorting, rank prefixes and what gets passed to ZhandouManager must not change.

Right now the code splits pstr4 on '|' into `array`. A nested loop swaps an entry with an earlier one whenever its leading integer (the part before the first ',') is larger, which is meant to put entries in descending order. A second loop prefixes each entry with its 1-based rank. The result goes to ZhandouManager._instance.UpdatePveBossDmg. The comment above already describes these entries as damage values, so the generic name `array` adds nothing and forces a reader to work out what it holds.

I'm renaming it to `damages` at every use: the split, both loop bounds, the comparison, the swap, the rank prefix and the final call. I'm not touching the swap logic, the int.Parse calls or the rank formatting, so behaviour stays exactly the same. It's a plain rename of a local, so no other code depends on the name and nothing else needs to change. There's no new behaviour for a test to check. If there is a test, it only needs to confirm that an input like "5,a|9,b" still gives "1,9,b" and "2,5,a".